The catch blocks in the podcast database helper's AddGroup, AddChannel, AddPost and AddMedia methods each end their logging call with a stray extra semicolon, leaving an empty statement behind. It compiles, but it is noise that editors and analyzers flag, and it makes readers wonder whether something was meant to follow. Clean these up without changing behaviour.

In four catch blocks, for AddGroup, AddChannel, AddPost and AddMedia, the call to Podcast.Plugin.PluginHost.EvvinorLogger.Log is followed by a doubled semicolon. The second one is an empty statement. It does nothing at runtime, so each handler still logs its "[PodcastDBHelper] ... Failed" message and returns false. The fix is only to drop the extra semicolon in each place. The message strings, the return values and the surrounding try/catch shape all stay as they are.

The catch blocks also bind an exception variable e and never use it, which probably draws a warning too. Logging e's message would change what gets logged, though, so I'm leaving that out of this cleanup. It's worth a separate look. I'll search the file for any other stray double semicolons so the cleanup is complete. No tests are needed: the compiled output is the same, and the only check is that the project still builds with no new warnings.